The test suites each carry their own copy of the same small helpers. One helper turns a world position into a screen click. Another double-clicks the floor so the hero runs there, then lets time pass. QuestRoomTests, LootTests, QuestEndTests and CombatTests each define a private version, and the versions differ slightly. Any change to how tests click or run the hero has to be made four times, and the copies can drift apart. I want one shared way to press at a world point and to run the hero somewhere. Every test class should use it, and the tests should keep behaving as they do now.

QuestRoomTests has a private static RunTo(x, z, seconds). It converts a floor point (y = 0) to GUI coordinates with Camera.main.WorldToGuiPoint, builds a "click X Y" string from the integer-truncated coordinates, sends it twice through Program.Command so the two clicks count as a run, and then calls Engine.Run for the given seconds. LootTests has an identical RunTo plus a Click(GameObject) that does the single-click conversion inline. QuestEndTests splits the same logic into Click(x, z) and a RunTo built on it. CombatTests has Press(world, command), where the command is either "click" or "move". That makes four near-copies of one idea.

The shared static class GameRun already holds helpers like Show and Log that every suite uses. It is the natural home for this. I'll add GameRun.Press(Vector3 world, string command = "click"), which is the CombatTests form with a default command, and GameRun.RunTo(x, z, seconds), which presses the floor point twice and then runs the engine. Press has to take a full Vector3, because CombatTests presses at rat and step positions and LootTests clicks at an object's transform position. With "click" as the default, most call sites stay short, and combat can still pass "move".

I considered two alternatives. One was to keep RunTo in QuestRoomTests and call it from the other classes. LootTests already reaches into QuestRoomTests.EnterQuietQuest, so this would work. But a room-test class is the wrong owner for a generic input helper, and CombatTests would still keep its own Press. The other was to give GameRun a Click(x, z) overload next to Press. That would bring back the duplication in a smaller form. Building the Vector3 at the call site, for example new Vector3(0, 0, -4), is clear enough.

Behaviour has to match exactly. The old helpers truncate with (int) casts, put one space between parts, and always use y = 0 for floor points. QuestEndTests' mushroom loop clicked at the mushroom's x and z with y dropped, not at its real position. To keep that projection I'll pass new Vector3(m.x, 0, m.z) rather than the transform position. LootTests' Click(GameObject) did use the full position, so it maps directly to Press(go.transform.position) and keeps its Engine.Run(0.1f). The two clicks of a run go out back to back with no engine time between them, as before, so whatever double-click detection the game uses should see the same input.

Every call site needs updating. That means all the RunTo calls in QuestRoomTests, LootTests and QuestEndTests, plus the Press calls in CombatTests, including the step/"move" sequence in Act. The private helpers in each class then get deleted. The raw Program.Command("click 512 584") calls in QuestRoomTests use fixed screen coordinates, not a world point, so they stay as they are.

No new test is strictly needed, since the existing suites use these helpers heavily. The check is that every suite passes unchanged. Examples include hero_animations reaching 3 after a run, loading R_Room_002 through the door, taking the key only when near it, and the combat reach and move sequence. If anything should be pinned down directly, it is that RunTo sends exactly two identical clicks before advancing time.